Switching scenes while the render thread is drawing can stop rendering entirely. The progress thread calls ChangeScene the same way. Scene changes from another thread must never halt drawing or request renderer exit, so the game keeps running through menu and loading transitions.

The game runs a progress thread that calls Game.sceneManager.ChangeScene and a render thread that draws the current scene. When the scene is swapped while a frame is being drawn, the renderer can probably hit a half-replaced scene, fail, and end up with ExitRequested set, so drawing stops. The exact race in the scene manager and renderer still needs a look. I want the swap and the draw to not interfere, so that a change is seen either before or after a frame, never in the middle of one.

To pin this down I'm extending the existing menu test. After it confirms MainMenu and GamePhase.Running, the test flips between ExitCode.Loading and ExitCode.MainMenu in a tight loop for 2000 ms by Stopwatch. This is the same call the progress thread makes. The test then asserts that State is still Running and that Game.renderer.ExitRequested is false. The normal exit-button flow follows, so the fix must leave that path working.